In the order-unload window (A201, opened from A190's receive button with "generate sale" ticked), marking rows one by one should affect only the rows clicked. Today a cell's highlight can carry over to other cells that share the same style object, so the grid may show rows as marked that were never clicked. The same pattern appears in A190's grids and in the merge-orders screen. Users need each clicked row, and only those rows, to be unloaded with its own arrived quantity. The sale test should cover picking a subset of rows, not just select-all.

The sale-unload test, ScaricoInVendita_ScontrinoERigheChiuse, currently feeds SP_NEW_ORDINI_SCARICHI_SELECT a single row (B77, PANE 1KG, 6 arrived, univoco 31) and ticks _chkSelectALL before pressing _bnScarico. It then expects exactly one SP_NEW_ORDINI_SCARICHI_GEST_RIGA call with univoco 31 and qtamodificata 6. With one row and select-all, it cannot tell whether picking rows one at a time keeps each row's state and quantity separate. That is the path users take most often, and it is the path where shared cell styles can go wrong.

In statoRiga, A201 colours the "selezionato" cell of the current row blue or white by writing straight to that cell's Style.BackColor. If that style object is shared, for example with other cells in the column, painting one cell paints all of them. The same write-through pattern appears in several places: stileCellaGriglia and the VANTAGGIOSO price highlighting in A190_New_Ordini, and the green current cell in A190_MultiAzUnisciOrdiniNonEvasi, whose comment relies on the cell's own Style overriding the gold row style. How the style ends up shared in each grid still needs a look, so I will not depend on that detail.

The fix I prefer is to give the cell its own copy of its style before changing it, built with the DataGridViewCellStyle copy constructor from the current Style, at each of those write sites. This keeps any inherited settings and cuts the link to other cells. Another option is to build a fresh style from scratch each time. That would throw away formatting the cell already had, such as the font or alignment that stileCellaGriglia sets, so copying is safer. Another option is to move the colouring into row DefaultCellStyle, but that would change what the merge screen's comment relies on: a green cell sitting inside a gold row.

In the test, I want to click rows individually. The test grid gets three rows from the same order ORD0000000000011: B77 with 6 arrived (univoco 31), B78 FOCACCIA with 4 arrived (univoco 32), and B79 GRISSINI with 10 arrived (univoco 33). For rows 0 and 1, the test sets _dgv_righe.CurrentCell to that row's "selezionato" cell, because statoRiga reads CurrentCell.RowIndex. It then calls _dgv_righe_CellContentClick through Chiama with a DataGridViewCellEventArgs for column 0 and that row. This matches a real user click closely enough that the per-row handler and statoRiga both run.

The test should then require exactly two GEST_RIGA calls, with univoco 31 then 32 and qtamodificata 6 then 4. That shows each row carries its own arrived quantity, and that the unclicked third row is never unloaded. The mocked GEST_RIGA answer stays the same for both calls. The rest stays the same: two messages, both windows enabled again, SP_SCRIVI_CONTO for A001, the customer on receipt 4997, and receipt closing. SP_NEW_ORDINI_SCARICHI_SELECT_BY_ORDINE_RICEVUTO is still mocked with only the A001 line, so the single SCRIVI_CONTO assertion remains valid. The doc comment has to change from "all ticked" to the first two clicked.

One edge case: the handler's comment about detaching the select-all handler while a box is unticked. Clicking rows individually must not trigger select-all or change other rows. That is why the test checks the exact list of univoco values rather than just that a call exists.